The model code no longer builds: right after the method that stores the current result and adds the item to m_localResultSet, a stray block of statements and closing braces sits outside any method. The class needs to compile again without changing how results are recorded.

The method ends cleanly after m_curRule.Result is set and the item is added to m_localResultSet. After that closing brace there is a fragment that increments runInfo.Violations, adds m_curRule.Impact to runInfo.Impact, and logs Resources.MaxDBViolationCount or Resources.MaxDBImpactScore when runInfo is suspended. It closes with extra braces. These are statements at class level with unbalanced braces, so the compiler rejects the file. The fragment also uses runInfo and dbName, and neither is in scope in the method before it. It looks like the tail of some other method that was left behind.

I'll delete the fragment rather than move it into the preceding method. Moving it in would need runInfo and dbName, which that method doesn't have. It would also change when violations are counted. The violation and impact bookkeeping and the suspend logging probably already exist in a complete method elsewhere in the class, but I still need to check that so nothing is lost. The test is that the project builds. Existing tests on violation counts and suspend messages should still pass.